When I edit an existing code in the code/layer editor, changing its "Contourable" setting in the edit dialog does not stick: the code keeps its old contour flag. Also, if moving the edited code to a different layer does not go through, the edit still reports success. Both should behave correctly.

In the edit path, once CodeNameEditSaveText succeeds, the code only handles a possible layer change. It never reads the dialog's "Contourable" value back into currentEditEntity.contour, so a user who toggles it sees no effect. The fix is to read it with ModalInputForm.GetExtraData("Contourable") and convert it with MC_Convert.ParseTrueFalse. I do this only when retval is true, so a failed save does not leave the entity half-updated. I still need to check how ParseTrueFalse treats a missing or empty value, because it probably decides the default.

Inside the layer-change block, the move to the target layer happens only inside a condition, through MoveCodeToNewLayer followed by listCodes.Add. When that condition fails, retval stays true, and the caller would treat the edit as done. Adding an else branch that sets retval to false makes it report failure. The later addNewLayer reload still runs either way. A test should cover two cases: toggling Contourable on and off persists, and a layer move that does not happen returns false.